Several async service methods in Solridex.Business.Services await a repository call, store the result in a local variable, and return that variable on the next line. The locals add nothing, since they are never inspected, transformed or logged. The pattern repeats across the discover-section methods and the voting service. I want these methods to return the awaited result directly, so the services read consistently and are quicker to scan. Behaviour must stay exactly the same.

In GetSections, GetSectionsByCategory, GetSectionStories and GetSectionUsers, the code first resolves the current language via _languageService.GetCurrentLanguage. It then awaits the matching _repositoryProvider call with language.Id and assigns the result to a local such as discoverSectionData, discoverSectionStories or usersData, only to return it immediately. Vote in the other service does the same with a var result. I'll fold each of these into a single return await of the repository call. I'm keeping await and async rather than returning the Task directly. That keeps exception and cancellation behaviour and stack traces unchanged. It also fits the fact that the language lookup still has to be awaited first in the discover methods. GetSectionCategories is already non-async and returns a Task, so I leave it alone. I also keep the comment explaining that the language is resolved on each call, because that still holds.

This is a purely mechanical refactor. Argument order, the ct token and language.Id stay the same, and so do the return types (DiscoverSectionData[], StoriesData, UsersData, VotesData). Edge cases don't change: a null or throwing repository result propagates exactly as before. UnVote and other similar methods probably deserve the same look for consistency. Existing service tests should pass unchanged. At most, a test could confirm that each method passes the current language's Id to the repository and returns its result as is.